The ShiftingScale component has two problems. When it is disabled mid-animation, scale legs already in flight keep running and can overwrite the restored scale. Also, "return" legs do not land on the original scale whenever any variation is above zero. Both should end at originalScale.

In OnDisable I stop the coroutine by name with StopCoroutine("runIt"). That reaches only runIt itself. The legs runIt starts with an IEnumerator argument are not tied to that name, so they keep stepping after the component is disabled. They can write their scale on top of whatever OnDisable restores. The simplest fix is to call StopAllCoroutines() as well, which ends every coroutine on this behaviour, legs included. I keep the by-name call too. The alternative of tracking each leg's Coroutine handle would mean more changes around runIt.

The return branch clears tempRangeAll and the per-axis ranges. It leaves randTempAll at the cached variation, though, so the uniform target is offset by that amount. Setting randTempAll to 0f there makes the return leg target originalScale. A test should disable mid-leg and check that the scale stays restored. A second test should check that a return leg with nonzero variation ends exactly at originalScale.